The character arrays behind two kinds of cleanup have cryptic names: `ic` for the file-name characters replaced with '-', and `c` for the entry-count characters trimmed off tree node text. They are hard to read, and `c` collides with loop variables of the same name. Give them descriptive names across the export and tree-view code without changing any behaviour.

In this tree-view code, `c` holds the digits, parentheses and space that `TrimEnd` strips from node text. That turns "Inbox (25)" into "Inbox" before the name goes into `CheckedNodeList`, and it also eats a name's own trailing digits, so "Box2" becomes "Box". The same one-letter fields, `ic` and `c`, are declared separately in several other classes, and some loops elsewhere already name their iteration variable `c`. That makes a field and a local look alike.

I'm renaming `c` to `EntryCountChars`, and `ic` to `InvalidChars` wherever it's declared. I'll update every use of both, including comments that mention `ic` by name. Loop variables such as `chars` become `c` once the field no longer takes that name. In another file I also drop a redundant local copy of `ic`, since the loop can iterate the field directly. The array contents stay identical, so the trimming and replacement results, including the "Box2" quirk, stay as they are. A build is the main check. A test that "Inbox (25)" still records "Inbox" would confirm nothing moved.